In the forge's recipe panel, tab switching breaks once the forge is closed and opened again. After a reopen, pressing tab 1 and then tab 0 throws, and the recipe list does not come back in a usable state. Within one opening of the forge the tabs work as expected. Players who close the forge and come back to it hit this, so the fix should make the second opening behave like the first. Tab 1 should hide the list, tab 0 should show it with working listeners, and pressing a recipe cell should show that recipe's details with no exceptions.

When tab 0 is pressed in RecipePanel, the code re-registers the list's listeners with RemoveListeners and AddListeners and then calls Show. This is needed because Tab 1's Hide took them away. The comment on RecipeList.Show says the list is shown only after talent data arrives. The new behaviour I want is for the list object to be shown at once and its recipes to follow. The failure after a reopen is that the list's toggles are probably gathered only while the list is switched on. In the reopen case AddListeners runs while the list is still off, so it gathers nothing and throws on a stale or empty set. On the first opening the list was probably already on, which hid the problem.

The fix is to switch the list on before re-adding listeners. RecipeList.ShowTween already exists to do that, so tab 0 should call it ahead of RemoveListeners and AddListeners, and Show then continues as before. I could instead make AddListeners tolerate an inactive object, or gather toggles with an include-inactive search. But "active first, then listen" matches how the list is meant to be used, and it keeps the change to one call in the tab handler. I'll update the comment there to say why the order matters. I'll also reword the Show summary so it says the object is shown immediately and the recipes wait on talent data, not on items.

One thing to check is whether calling ShowTween before Show causes a double tween or a visible flicker. I'll look at what each does before settling on it. Another is whether pressing tab 0 when the list is already showing still behaves. The test presses tab 1 first each time, so that path stays lightly covered.

The test ATabPressSelectsTheTab should run its tab loop twice. The second pass first clicks Panel_Recipe/closeBtn and then Panel_Calabash/forgeBtn. On each pass it keeps the existing checks: visibility of compoundBtn and the cell button, JieDuWan's presence in recipeScroll, and which tab background is active. After the tab presses it should click a cell's button and wait until the compound panel's titleTx shows 清瘴丸. It should then assert that game.Exceptions is empty, which pins both the throw after reopen and the cell button actually working. The existing compoundBtn check after the loop stays as it is.